The names of the enAPI command enumeration are inconsistent today. They mix PascalCase (SetEnapiEncryptionMode, RawMbus), unprefixed constants (GET_DEVICE_ID) and names that don't say what the command does (ENAPI_ANTENNA_GAIN_CHANGED for a set request). They should follow one clear ENAPI_-prefixed naming scheme, and every query object should use it.

The device-ID query builds its request with EnapiCommand.Create(EnapiBaseCommand.GET_DEVICE_ID). When it checks the reply in ValidateResponseData, it expects that same command with a zero length, a header payload index out-parameter and an expected length of 8. GET_DEVICE_ID is not the only member in this family without the ENAPI_ prefix. Other members have the same problems: SetEnapiTlsSettings is PascalCase, and ENAPI_RESTART is too vague. The enum's members are being renamed to one ENAPI_ scheme, so this query has to switch to ENAPI_DEVICE_ID in both the request and the response check. I am only renaming the member, not building a mapping layer or keeping old aliases. That way the underlying command values and the wire bytes should stay the same.

Every other query object needs the same rename in step: encryption, modem comm settings, listen timers, TLS, internet settings, raw M-Bus, antenna gain, RSSI, repeater accept, version, and restart. One of those files also drops an unused using. A test should check that the device-ID request bytes and the parsing of an 8-byte reply are the same as before the rename.